When a player asks for guild rank rewards from the guild main window and the guild boss task list has not been loaded (it is null), the game crashes with a null reference instead of showing the "not eligible" tip. It should show the tip.

The reward check in GuildMainWindow gets GuildBossTaskList from GameManager and then tests `guildBossTaskList == null && guildBossTaskList.Count <= 0`. This is backwards. When the list is null, the first part is true, so `.Count` is read on a null reference and throws. When the list is not null, the && stops at the first part, so that clause is always false. The clause can therefore never help show the GUILD_REWARD_NOT_ARE_YOU tip. It can only crash.

The smallest correct fix is to reduce the clause to a plain null test. Then a missing list takes the same branch as `!myGuild.CouldReceiveRankRewardNew()`, and `.Count` is never reached. I could change && to || so empty lists are also rejected. But that is a behaviour change: an empty list has never been rejected here, because the old clause was always false when the list existed. Whether an empty list should block the reward still needs a look. A test should confirm that a null GuildBossTaskList shows the tip without an exception. It should also confirm that a non-null list, including an empty one, moves on as it does today.